The C++ module startup and shutdown helpers in Module1 refer to the CRT support types (the Progress enum, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) through a container named Support. Those types now live under a container named CrtImplementationDetails, so every reference in Module1 is wrong and the code no longer builds. Module1 should refer to the same types under their new home, with no change in behaviour to module load, unload registration, failure reporting or progress tracking. That way the mixed-mode module keeps initialising and tearing down as it does today.

Module1 holds the static state and helper routines that drive load and unload of the C++ module. Four fields marked FixedAddressValueType track initProgress, exitProgress, registerProgress and unloadProgress, each typed as Support.Progress. The Reset*Progress helpers assign Support.Progress.NotStarted to them. The Throw* helpers raise Support.ModuleLoadException or Support.ModuleLoadExceptionHandlerException. RegisterUninitializeHandler goes through Support.ModuleUninitializer._ModuleUninitializer. GetThisModuleHandle uses typeof(Support.ThisModule). A group of unsafe methods take or return Support.LanguageSupport pointers: OnDefaultAppDomainLoadFailed, OnUnloadRegistrationFailed, NotifyUnloadFailure, CreateLanguageSupportHandle, FreeLanguageSupportHandle and LoadNativeModule.

The cause is only a name. These types are being regrouped under CrtImplementationDetails, and Support is no longer where they are declared. Every qualified reference in Module1 has to follow the move. What the code does stays the same: the same enum value NotStarted, the same exception message strings, the same pointer casts to EightByteTokenM* in the handle helpers.

I could add a using alias so that Support maps to CrtImplementationDetails and leave the call sites alone. That keeps a misleading name in the file and hides which container the types come from. Because Module1 is partial, the alias would also apply per file rather than per class, so it could easily diverge from the other parts. Spelling out CrtImplementationDetails at each reference is plainer and matches the declarations. I rename every qualified use rather than trying a namespace import, because an import could clash with other types named Progress or ThisModule elsewhere in the project. I am not sure about that, but qualified names avoid the question.

There are a few edge cases to check. The fields carry FixedAddressValueType, and that attribute has to stay exactly as it is. Only the field type name changes, not the storage. The ReliabilityContract, SecurityCritical, SecuritySafeCritical and DebuggerStepThrough attributes on the pointer-taking methods also stay unchanged, so the constrained-region behaviour in LoadNativeModule and NotifyUnloadFailure is kept. ThrowNestedModuleLoadError must still pass innerException and nestedException in the same order. GetThisModuleHandle must resolve to a type in this same module, or the ModuleHandle would point somewhere else. CrtImplementationDetails.ThisModule needs to be declared in this assembly, which I still need to confirm.

Other parts of the partial Module1 class, and any callers passing LanguageSupport pointers, probably use the old Support prefix too. I'll search the whole project for "Support." qualified uses of these six type names and update them. Because these are qualified type names, a mismatch will surface as a compile error, not a silent fault. I also need to confirm that the declarations under CrtImplementationDetails keep the same members (NotStarted, _ModuleUninitializer, AddHandler, and the exception constructors taking a string and optional inner exceptions).

The compiler is the first check. Beyond that, a test should load the module and assert that initialisation completes. It should then reset progress and confirm each Progress field reads NotStarted. Calling ThrowModuleLoadError and ThrowModuleLoadErrorWithInner should throw the CrtImplementationDetails exception types with the given message and inner exception. ThrowNestedModuleLoadError should carry the fixed nested-failure message. GetThisModuleHandle should return the handle of the module that contains Module1.